The XML doc comments on ShipHitEffect refer to "sternOverlayObject", which reads like a leftover variable name rather than prose. It appears in the ForwardOffset, RightOffset and IsAttachedToShip summaries and in the constructor summary. Readers of the docs and IntelliSense should see plain wording ("stern overlay") that describes the concept, not an odd identifier.

The summaries for ForwardOffset and the right-side offset property describe the coordinate origin as the ship's rear "sternOverlayObject", and the IsAttachedToShip and ship-attached constructor summaries use the same token. This is a camelCase token inside prose. I don't know whether any member in this class still uses that name, so it reads as an unexplained identifier. The IsAttachedToShip summary already says "rotating stern overlay object" nearby, so the plain term is the one the file itself uses. I'll write "stern overlay" in each place and keep the sentences otherwise unchanged, so the descriptions of the offset axes and their sign conventions stay exactly as they are.

This touches documentation only. No behavior, signatures or values in ShipHitEffect change, so nothing needs a new test. Building should still produce clean XML docs. Other files are getting similar comment tidying, and the battle menu's literal hull and lives values are moving to BattleSession constants, but that work is separate. I'll search the project for any other prose mentions of "sternOverlayObject" that might need the same wording.